The waveform monitor test (J49) checks sampling, upload, drawing, the channel panel, CSV/BMP export and printing, but it never checks that the T measuring cursor can be dragged with the mouse in the waveform picture. A regression in cursor dragging would go unnoticed. I want the test to turn on T cursor display, drag the T1 cursor one division to the right in the picture, and confirm that T1's position moves by exactly one division. The cursor reading in the CSV depends on that position.

The existing test switches to the waveform monitor, samples once, and asserts on the traces through vdataMan. After toggling CH2 off it re-checks CH1's points against ground, scale and division height. It already uses divWidth, and T cursor positions come up in the CSV time check. Nothing yet exercises mouse interaction on the picture box. The behavior I care about is that a left-button drag starting on T1 moves that cursor. So the test should pin T1's x position before and after a drag of one divWidth.

I reach the PictureBox named pictureBox1 and the CheckBox tMeasureCheckBox through TheProgram.AllControls on the UI thread. Checking the box makes the T cursors visible, and presumably draggable. I then read the starting x with vdataMan.GetTMeasureX("T1"). Synthesizing real Win32 mouse input would be flaky. Instead I invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp via reflection with MouseEventArgs at x = t1, then t1 + divWidth, then t1 + divWidth. That runs whatever handlers the form wired to the picture box. The y coordinate of 200 is arbitrary and probably only needs to fall inside the picture. I assume hit-testing is on x alone, which still needs a look in the handler.

The assertion is exact equality: T1 ends at t1 + divWidth. A one-division move might snap, but since it is a whole division that should still land exactly. The code under test should not need any change. The test's header comment gains a mention of the drag, and the test needs System.Reflection for BindingFlags if it is not already imported.